The pie slice style selector mutates the shared application-level slice styles by adding its animation setter to them. Other charts using those styles then inherit this selector's setter. Slices should still get the animation binding without the shared resources being changed.

Right now SelectStyle fetches the StyleObservableCollection from Application.Current.Resources and picks a style with ValidIndex on the data point's index. If the style doesn't already contain AnimationBindingSetter, it adds the setter to that style. Those styles are shared resources, so the first selector to run permanently changes them. Every later consumer of the style picks up that setter. A second selector instance with a different setter adds its own as well, so the styles keep collecting setters. Also, if AnimationBindingSetter is null, Setters.Add is probably handed a null.

The fix is to leave the shared style alone. I return it as-is when there is no setter. Otherwise I build a new Style with the same TargetType, BasedOn the shared one, and put the setter on it. I'm avoiding cloning or removing setters afterwards, because that would still touch the shared object. The cost is one new Style per slice, which is acceptable. A test should check that the shared style's Setters count is the same after selection, and that the returned style's BasedOn is the shared one and its setters contain AnimationBindingSetter.